The Java bridge cannot be used from .NET on its own yet. There is no way to start a JVM from its library with an optional class path. There is no way to load a class by name, list the methods a class declares, or create an instance through its no-argument constructor.

Several existing calls are also wrong:
- Converting a .NET string to a Java string always gives null.
- A class's text description is the same for every class.
- A method's return type name is never looked up.
- Building a Java string array from no arguments gives one unset slot instead of an empty array.

A JVM that fails to start should raise the bridge's exception with the reason.

Today JavaBridge has no entry point that creates the machine. Module.dh is the handle every wrapper call goes through, and it has to be set from somewhere. I want an init that takes the JVM library path and a class path and hands them to Module.JVMcreate. It then checks JVMsucceeded. On failure it reads JVMgetErrorMessage, terminates the half-made block, clears _pJvm and throws JavaBridgeException with that text. JavaBridgeException has no constructor that takes a message, so it needs one that passes the text to the base and keeps it in _errMsg for the existing property. On success, dh must be set before anything else, because the per-class caches are filled through loadClass, which itself goes through dh.

Those caches are the static _javaClass, _javaObject and their _M_toString. JavaClass also needs a getDeclaredMethods method id. Nothing fills these yet. I fill them by loading java.lang.Class and java.lang.Object right after start-up and resolving the method ids by JNI signature. The string cache is called the same way. I still need to check that JavaString has a matching initializer that sets _stringClass and _M_newFromBytes.

loadClass converts the name to an ANSI buffer and calls Module.findClass. An unknown class there returns null but leaves a pending NoClassDefFoundError. If that is not cleared, the next JNI call misbehaves, so I call exceptionClear and return null rather than throwing. A missing class is an ordinary answer to a lookup.

introspectMethods calls getDeclaredMethods on the instance's _myClass. It then wraps each array element in a JavaMethod built from its reflected Method. instanciateBean resolves "<init>" with "()V" and calls newObject with no argument block.

Four existing bugs sit alongside the new API.

- JavaClass.ToString passes the static _javaClass, so every instance describes java.lang.Class. It should pass its own _myClass.
- getStringReturnType has its test inverted. It calls getReturnType only when _retStrType is already set, so a fresh method never learns its type. Flipping the test to null makes it a lazy lookup that is kept. The JavaMethod internals rely on that: internalCall calls getStringReturnType to decide between callVoidMethod and callObjectMethod.
- toJavaString returns null. NewStringUTF is the obvious alternative, but toNetString reads strings back as bytes in the default code page. I build a byte array from the ANSI form and construct the String with the bytes constructor, so the round trip matches.
- The empty-argument case of the string array builder allocates length 1 with an unset slot. It should allocate length 0.

Tests run every JVM call on one thread, using a Greeter class compiled into a temporary class path. They should pin down these points:

- init with a bad library path throws with a non-empty reason.
- loadClass("Greeter") returns a class whose ToString is "class Greeter", while java.lang.Object's differs.
- An unknown name returns null, and a following loadClass still works.
- introspectMethods includes greet and reset.
- greet reports "java.lang.String" and reset reports "void".
- An instance from instanciateBean answers greet with "Hello, world".
- toJavaString followed by toNetString returns the original text.
- No arguments produce an array of length 0.